The PK testing code in WeltaRia no longer compiles against the current shared ZALDETIA libraries. Calls that add a window set to a group, and calls that fetch the required custom-dimension answers for PK testing, now have signatures or return types that the calling code does not match. The build needs to work again, and PK testing should behave as it does now.

This code passes ForceApply by ref to afBL.RunLogicForWindowSetAdd. That method now takes its first parameter as out, and other callers are moving from ref to out in the same way. So the value ForceApply holds before the call is discarded, and anything that set it earlier has no effect. The fully qualified ZALDETIA.Quotation.Standard can become plain Standard. It is probably resolved by a using directive already in the file, but I still need to confirm that this name is not ambiguous. oDA.GetLibrary() no longer appears to return MIREVELLibrary directly. Both the GetRequiredCustomDimensionAnswersForPKTesting call and the assignment to lib therefore need an explicit cast.

I choose a direct cast over `as` with a null check. If the library were some other type, an immediate InvalidCastException is clearer than a null reference that shows up later. A better long-term fix might be a typed accessor on the data access, but that reaches beyond this file. The other callers need matching edits: the out arguments, the extra trailing arguments, and the schema version constant. Tests should cover three things. The solution builds. A PK test run still applies the required window dimension answers before the caller's own custom answers. Adding a window set still sets ForceApply.